The shimmer converter in FAT.Application.Converters spells its height local as "heigth". The same misspelling appears in the size guard, the tile viewbox/viewport rectangle and the drawn rectangle. It reads badly and invites copy-paste mistakes. This belongs to a wider typo cleanup across the codebase. The variable should be spelled correctly everywhere it is used, and the converter should behave exactly as it does now.

The converter reads a brush, a width and a height from its values array. It returns null when either dimension is zero or less, infinite or NaN. Otherwise it builds a DrawingBrush whose tile starts at -width, is twice the width across and is as tall as the height. It then draws a width-by-height rectangle into a DrawingGroup. The height local is named "heigth" at its declaration and at every use: the guard, the Rect passed to Viewbox/Viewport, and the Rect given to DrawRectangle. This is a spelling fix only, matching similar renames elsewhere such as bindingExpression, responseObject and FatEmailSubscription.

I'll rename it to "height" in all of those places and leave the logic alone. It is a local, so nothing outside this method refers to it and no other file needs to change for it. I need to make sure every occurrence in the method is renamed, or it won't compile. No new test is needed. Any existing tests that cover the null return for degenerate sizes and the geometry of the tile should still pass without changes.